Long printed reports need to flow onto further pages. When a line no longer fits above the bottom margin, it should start a new page at the top margin. It should not run into the margin or off the paper. This layout should be worked out before printing, so the page count is known and the behaviour can be tested without a printer.

I am building a layout step that runs before any PrintPage event. It places strings on lines and lines on pages, all in hundredths of an inch, like the page bounds and margins. The printer then only draws one prepared page per event. Laying out in advance, rather than measuring while drawing, gives me a page count up front. It also lets me test page breaks with a bitmap-backed Graphics, so no printer or print preview is needed. Once the layout class exists, a file that imports Microsoft.VisualBasic needs an alias to the project's own Globals, because that namespace also has a Globals.

The test needs to pin down the overflow rule. It sets up a page 850 by 1100 with 100 on every margin, a 10-point sans-serif font, PageUnit set to Inch on the measuring graphics, and no logo file, so no image is loaded. It then adds 100 short left-justified lines. Each 10-point line is probably well under a fifth of an inch, so the lines should need a second page but not a third. I assert exactly two pages, and that the first string on page two sits at Y equal to the top margin, 100.